When a part is below its minimum stock and has an order lot smaller than the minimum, the suggested order quantity overshoots whenever the shortfall is an exact multiple of the lot. It adds a whole extra lot. The suggestion should be the shortfall rounded up to whole lots, so users are not told to over-order.

In the branch where orderQuant is below orderMin, quantity is currently the integer quotient of the shortfall (orderMin minus stockCount) by orderQuant, plus one, times orderQuant. That works when the shortfall is not a multiple of the lot, because the truncation is undone by the +1. When the shortfall divides evenly, it asks for one lot too many. For example, min 8, stock 5, lot 3 gives a shortfall of 3 and a suggestion of 6 instead of 3. I'll switch to the standard integer ceiling: add orderQuant minus one to the shortfall before dividing. This keeps everything in integer arithmetic and avoids a floating-point Math.Ceiling. The else-if is only reached when orderQuant is less than orderMin, and the branch above it probably handles a zero lot, since the test expects the plain shortfall when the lot is 0. The divisor should therefore be positive here, though that branch still needs a look.

The comment needs rewriting to match: min 10, stock 3, lot 4 stays 8, and min 10, stock 2, lot 4 drops from 12 to 8. The MinStockTests theory case for lot 3 should now expect 3 rather than 6, and its doc comment should be updated. The lot-0 and lot-10 cases stay as they are. The test should pin down the exact-multiple case specifically.